After a player watches a reward video to get extra time, the game goes back to the play panel but the car and other objects can stay frozen, so the player cannot continue. Rewinding after a crash can also leave a checkpoint in the wrong state. The extra time should give normal, playable time, and a checkpoint that has been reached should stay reached during the early part of a rewind.

When the timer has run out, videoComplete sets game_timer to 10, activates panel 0 and restarts the timer, but it never unfreezes the objects. The player sees the clock running and cannot drive. I will call RewindManager.UnfreezeAll in that branch. Separately, CurrentCheckPoint saves and restores is_true through the last slot of RewindManager.MyRewindBool. The existing comment says CheckParking shares that slot and whichever script updates last in a frame wins. A rewind can therefore bring back a parking value as a checkpoint's is_true. Moving the last slot around would still leave every checkpoint sharing one value, so each checkpoint gets its own slot at 3 + mycheck_point, after the three slots used by GameManager and LookAtTarget. I still need to check that MyRewindBool is large enough for every checkpoint and that nothing else writes to those indices.

The tests should pin both fixes. In the time-extension test, after the video I have the car touch CheckPoint0, hit Traffic, watch the video, rewind for 2 frames and release. The count should still be 1, which shows the car was free to move. Then RewardedPlay and 9 seconds of waiting should reach Panel5. In the rewind test, I check after 2 frames that checkpoint_counts is still 1 and CheckPoint0.is_true is still true. After 8 more frames and the release, the count should be 0.